Several test bodies repeat the same setup. Two tests run a first launch under en-US and a later launch on the same save under th-TH, a region with a Buddhist-era calendar, and each copies the culture swap and the restore by hand. Hangar tests that need extra save data rebuild the whole route to the hangar themselves. The game helper should cover both cases once, so each test states only what is particular to it.

Right now the culture swap is written twice. The boot test and the shop test each create a fresh save with Game.NewSave, remember CultureInfo.CurrentCulture, set en-US, call Isolated.Run on the first body, switch to th-TH, run the later body on the same prefs path, and restore the culture in a finally block. Those two copies can drift apart. I'll move that sequence into the Game helper as AcrossRegionChange, taking the type and the two method names. Each test then becomes one line, and the shared comment about the Buddhist-era calendar sits with the helper. The restore has to stay in finally, so a failed run doesn't leave th-TH set for whatever runs next in the process. Since Game now uses CultureInfo, it needs System.Globalization, and the callers no longer do.

ToHangar already wraps ToMenu with customize open, all hints seen and the honey count, then taps through to HUNGER02. The hangar part test needs the same route plus its own part data, so it goes through ToMenu itself and repeats the taps. I'll give ToHangar an optional seed Action that runs inside the same save setup after the honey count is set. Existing callers keep their behaviour, and that test can call ToHangar(0, ...). The refactored tests should still pass with the same assertions. That is the check that nothing in their setup changed.